The native interop helper class in CommonLibrary declares scroll-bar orientations and internet connection state flags that the project probably never uses. The clutter makes it harder to see which native values matter. Only the members the code relies on should remain.

Right now `Orientation` declares `SB_HORZ`, `SB_VERT`, `SB_CTL` and `SB_BOTH`. The `[Flags]` enum `InternetConnectionState` declares modem, LAN, proxy, offline and configured bits. My reading is that callers probably only pass `SB_HORZ` to the `ShowScrollBar` import and only test the LAN and offline bits, but I still need to search the whole solution to confirm no other member is referenced. I want to trim the unused members rather than mark them obsolete, because these are private-purpose interop constants, and keeping dead values just invites misuse.

The retained members must keep their exact numeric values: `SB_HORZ = 0`, `INTERNET_CONNECTION_LAN = 0x2` and `INTERNET_CONNECTION_OFFLINE = 0x20`. Otherwise native calls would change meaning. One edge case matters for the flags enum. The native API can still return bits such as 0x1 or 0x40 inside the value. Checks against LAN or offline still work, but `ToString` will show the whole value as a plain number. A test should pin the retained values and confirm that a combined value with other bits still reports LAN and offline correctly.